The entity classes spell out the `Range` bounds on their `long?` and `int?` ID and number properties as raw numeric literals. The same bound is written several ways: full integer literals, scientific-notation doubles such as -9.223372036854776E+18, or explicit double casts. This is hard to read and easy to mistype. I'd like every such bound to name the type's own minimum and maximum, written the same way everywhere. Validation behaviour and error messages should not change.

Right now `CreatorID`, `FeeID` and `ImageID` carry `[Range(-9223372036854775808, 9223372036854775807, ...)]`. Those literals are longs, and no long overload of `RangeAttribute` exists, so the compiler converts them to double and binds to the double constructor. Writing `long.MinValue` and `long.MaxValue` instead binds to the same constructor with the same double values, so validation stays the same. The gain is readability and one consistent form across the entity files. Some of those files use scientific-notation doubles or wrap `Int64.MinValue` in a double cast, and both collapse to the same bound. For `int?` properties, `int.MinValue` and `int.MaxValue` still pick the int overload. I am not switching to the `typeof(long)` string overload, because that would change how values are converted and compared. The Chinese `ErrorMessage` texts stay exactly as they are.

One edge case: double cannot hold `long.MaxValue` exactly and rounds it, but that is already true today and does not change. The same edit goes to every entity with these attributes. A test should check two things: the extreme long and int values still pass the `Validator`, and each attribute's `Minimum` and `Maximum` are unchanged.